In the TFTP transfer start-up code, the anonymous object holding the transfer parameters is called `a`. That name says nothing, so the lambda that builds the `TFTPClient` is hard to read. The variable should get a descriptive name, with behaviour left exactly as it is.

When `task` is null, the code builds an anonymous object with `endpoint` (from `ResolveServer(transferIP)`), `localFilename`, and some further fields. It sets `tftpClock` 30 seconds ahead. Then it starts a long-running task that builds a `TFTPClient` from that object and calls `Transfer`. The object is named `a`, so the lambda reads as a chain of `a.` accesses, and it takes effort to see that they are all the parameters of one transfer. I am renaming it to `transfer`, which matches the method call it feeds and reads naturally as `transfer.endpoint` and `transfer.isDownload`.

I could pull the object out into a named class, but that is more than a readability fix needs. A local rename keeps the same capture and the same evaluation order. Only the declaration and the uses inside the `StartNew` lambda change. The `ContinueWith` handler that clears `task` and reports faults stays as it is. No test is needed beyond checking that it compiles and that a transfer still starts as before.